The split-transaction editor puts its notes field on a `Notes` member of the split part. The split model has no such member: a part's free text lives in `Purpose`. The editor should load and save a split's text through `Purpose` so that it is kept and shown like the rest of the model.

The split editor fills `m_aNotesTextComp.Text` from `aSlave.Notes` when it loads a part, and writes the text back to `aSlave.Notes` on save. The split part class exposes `Purpose` as its text field, and that is what the rest of the model works with. The split list now also shows `aSlave.Purpose` as each row's second text. I am not making `Notes` an alias of `Purpose`, because that would keep two names for one value. Instead I point the load and save at `Purpose`. The text box keeps its name and its place in the layout. Amount, debit and category handling stay the same.

A few other things in this area rely on model members that still need a look. The delete button's visibility uses `aSlave.Parent` and `Parent.Contains(aSlave)`. The list needs `AmountDisplayString`. Both now come from the model. I should also check that nothing else still reads `Notes` on a split part.

A test should edit the notes of a new split and save it, then confirm that `Purpose` holds the text and the list shows it. It should also confirm that reopening an existing split fills the box from `Purpose`.